Generated snapshot serializers break when the target type is a struct that implements ICustomizedSerialization. The load and save hooks (OnLoadSnapshot / OnSaveSnapshot) should run for value types just as they do for classes, so that struct snapshots can customize their serialization.

Right now the emitter loads the target and the Provider from SnapshotSerializerBase<T>, then issues a plain callvirt to ICustomizedSerialization.OnLoadSnapshot or OnSaveSnapshot. That works for reference types. For a struct, though, the target is reached through its address, so the receiver on the stack is a managed pointer and not an object reference. Calling an interface method through callvirt on that pointer without the constrained prefix produces invalid IL. The likely symptom is an InvalidProgramException or a verification failure when the dynamic method runs.

I'll emit the constrained prefix with TargetType just before each of the two interface calls, only when TargetType.IsValueType. The other option would be to box the struct first, but the hook would then change a copy, and OnLoadSnapshot's effects would be lost. With the constrained prefix, the struct is called in place and nothing is boxed. Reference types keep the current IL. I should check whether other interface calls in this generator have the same issue. Tests should cover a struct implementing ICustomizedSerialization: save and load go through both hooks, and changes the hooks make to the struct remain visible afterwards.